Undoing a frame deletion in the editor brings back the frame's type but leaves its width at zero. The frame stays invisible or wrongly sized until the user fixes the width by hand. Undo should restore the frame exactly as it was before it was deleted, width included.

DeleteFrameHistoryItem keeps only the FrameTypes value it was built with. Undo sets EditorSurface.Frame back to that type and sends a FrameUpdatedMessage. The existing comment says redo sets FrameWidth to 0 and that undo does not restore it. So after an undo the type comes back but the width stays at zero. The cause is that the width is never captured: only the type is stored.

I'll add a second constructor parameter so the history item stores the width, in points, at the moment of deletion. Undo will then assign EditorSurface.FrameWidth after setting Frame. That order matters in case setting Frame resets or changes the width. Reading the width from the surface during Undo won't work, because by then redo has already zeroed it. Every caller that creates this item has to pass the current FrameWidth before the deletion clears it, so those call sites still need a look. A test should delete a frame with a non-zero width, undo, and check that both Frame and FrameWidth match their original values. It should also check a redo/undo cycle, which the stored value should survive because it is read-only.